Deleting one of my comments on an answer does not work properly: the request probably sends the question id and comment id in the wrong places. The project also probably won't compile against the contract types. The right comment should be deleted, and the app should build.

When a comment is deleted, the swipe callback calls presenter.DeleteAnswerCommentAsync with tempSelectedAnswerCommentModel.CommentId first and parameterQuestionId second. The presenter's signature probably takes the question id first. Both values are probably plain ids of the same type, so the compiler accepts the swap and the request targets the wrong resource. I will pass parameterQuestionId first and the comment id second, and leave the signature alone. Other callers probably already rely on that order, which makes fixing this call site the smaller change.

AnswerCommentContract and the other contracts are probably classes that hold nested view and presenter interfaces, not namespaces. A plain using of them is invalid C#. I will switch to using static here and in every presenter, activity and fragment that imports a contract. I will also drop the unused Animations import. A test should confirm that deletion sends the question id and the comment id in their correct positions.